The certificate serial number remembered per project in `_aut.tmp` is read from one path expression and written from another that is built separately. If the two ever disagree, the saved selection is never found and users are asked to pick a certificate every time. Reading and writing should always use the same file.

Today the method builds `fileTemp` inside the try block with `Path.Combine(BaseDirectory, Path.Combine("PDS\\" + projectId, "_aut.tmp"))` and reads the serial from it. After the dialog returns a certificate with a serial number, it creates the directory and writes to a second path, built by string concatenation `"PDS\\" + projectId + "\\_aut.tmp"`. For ordinary project ids the two probably resolve to the same file. But they are two separate expressions that can drift apart: an edit to one, or a `projectId` that `Path.Combine` treats differently from plain concatenation. If they differ, the remembered selection is silently lost.

I will declare `fileTemp` before the try, initialised to null with a comment, assign it where it is computed now, and pass it to `File.WriteAllText`. One edge case: if computing the path throws, `fileTemp` stays null. I still need to check whether the write can be reached in that case and what `WriteAllText(null, …)` would do there. The `Directory.CreateDirectory` call keeps its own `Path.Combine("PDS", projectId)`, which should name the same folder. A test should check that after a dialog selection, the file is written at the exact path the next call reads, so that the second call skips the dialog.